Merging PDFs reports success even when it fails. If a source file is missing or damaged, or the list of files is empty, the merge quietly does nothing useful and the caller never finds out. Failed merges should raise an error, and the output file handle should always be released.

Today MergePDFFiles opens a FileStream on the output, copies every page of each source into it through a PdfWriter, and closes the document and then the stream. Its catch block only closes the document and swallows the exception, so a missing source looks like a normal return. On that path the stream is never closed, because the library does not close a stream it was given, and the output file stays locked. Each PdfReader is also left open after its pages are copied.

I will move the stream declaration above the try and close it in a finally block, so it is released on success and on failure. The catch keeps closing the document but rethrows, leaving the caller to decide what to do. I will free and close each reader once its pages are copied. An empty list probably fails inside iTextSharp because the document has no pages, and that error now reaches the caller too. Callers of MergePDFFiles need a look, since they may expect it never to throw. The existing test should still get three pages from two good files, and it should now pin down that both a missing source and an empty list throw.